When a pay plan is built from a pay mode, the schedule lines don't add up to the sale price. The rounding remainder spread onto the item-"1" non-deposit lines is counted twice: once on those lines and again in the balance line. The lines should sum exactly to factPrice.

Today the loop adds addPubPrice to every PayPlanDtls entry whose PpItemName is "1" and whose PpPayMode isn't "定金". It does not update totalPpPrice. The balance entry at yuPos + insertIndex then absorbs factPrice minus totalPpPrice. Because totalPpPrice never saw the remainder, the balance line adds it a second time, and the sum overshoots by the redistributed amount. The existing comment even notes that the remainder is not included in totalPpPrice. That reads as describing the defect rather than justifying it.

The simplest fix is to add addPubPrice to totalPpPrice at the same point it is added to each matching line. That keeps the running total in step with the lines. I could instead subtract afterwards or recompute the total from the list. Bumping it in place is local and obvious, though. The stale comment sentence goes too.

A test should use a deposit line plus a pay mode with rounding. It should check each line amount and assert that all PpPrice values sum to the price exactly.